The serializer's writer for player result codes (RET_PLAYER) still lists the old ERROR_* result names: ERROR_SUCCESS, ERROR_NETWORK, ERROR_GOLD_NOT_ENOUGH and so on. The protocol's result enum now has different members: OK, FAIL, NICKNAME_ILLEGAL, PET_FULL, BAG_FULL, SKILL_LIMIT and others. The reader has already been updated to these. Because of the mismatch, the writer no longer lines up with the enum. Every current result code should be writable as its int32 value, and the writer should accept exactly the set of codes the reader produces. Anything outside that set should still throw.

The writer for RET_PLAYER is a switch over enum members. Every listed member falls through to ProtoWriter.WriteInt32((int)value, dest), and the default branch throws. The comment above the cases says the same: every listed result code, including the success one, goes out as its underlying int32, and any other value throws. The code style is fine. The trouble is the member names. The switch lists ERROR_SUCCESS, ERROR_NETWORK, ERROR_DATA_NULL and the rest of the ERROR_* family, and those names are not in the enum the reader works with any more.

The reader is the reference here. It now refers to global::proto.RET_PLAYER rather than global::RET_PLAYER. It maps wire numbers to OK (0), FAIL (65535), NICKNAME_ILLEGAL (60929), CIPHER_ERROR (60930), and then a run starting at HORUSID_ERROR (57345) through the pet, feed, bag, fight, mail, scheme and skill codes. The writer has to name that same set. If the writer's cases name members the enum lacks, the file probably won't compile. If it named a smaller set, codes the reader happily returns would throw when written back.

I'll swap the case labels for the same 31 members, in the same order the reader uses: OK, FAIL, NICKNAME_ILLEGAL, CIPHER_ERROR, HORUSID_ERROR, REPEAT_LOGIN, ENERGY_LIMIT, COIN_LIMIT, PET_FRIENDSHIP_MAXLV, PET_FULL, PET_FAINTED, PET_USELESS, PET_EVOLUTION_FAIL, FEED_ATTR_ERROR, six BAG_SUIT_* codes, BAG_FULL, BAG_SUIT_WEARING_LIMIT, FIGHT_FAINTED, MARK_MAIL, UNMARK_MAIL, the three SCHEME_* codes, and the three SKILL_* codes. The body stays a cast to int plus WriteInt32, so the wire value is whatever the enum defines. I also need to check whether the Write method's parameter type resolves to proto.RET_PLAYER. Inside namespace proto the bare name probably does, but the global-level type may still exist elsewhere, so it needs a look.

I considered dropping the switch and casting straight through, the way the new CMD_PLAYER writer does. That writer is only a pass-through because CMD_PLAYER has no members in the protocol. RET_PLAYER does have members, and the reader rejects unknown numbers. Keeping the whitelist in the writer means both directions reject the same values, so an out-of-range cast never reaches the wire silently.

There are edge cases. The numbers are not contiguous: the reader jumps from 57351 to 57353, and OK and FAIL sit far from the rest. So no range check would stand in for the explicit list. The success code is OK at 0, which is also default(proto.RET_PLAYER), so writing a default-initialized value must keep working. Any caller that still names the old ERROR_* members will break too, so other uses of those names in the project need a search and an update.

A test should round-trip every member of proto.RET_PLAYER through the writer and then the reader, and check that it comes back unchanged. It should also check a few raw wire values against the reader's table, for example OK as 0 and FAIL as 65535, so the writer doesn't drift from the enum's numbering. Finally, casting an unlisted int to RET_PLAYER should make the writer throw, matching the reader's behaviour for an unknown number.